When a field has a default value (cvalorpadrao), the screen fills it in by writing to maskededit[i], but it decides this from the field's type name rather than from whether a masked entry was actually built for that field. A field with a default but no masked entry can crash the screen, or a masked field can be skipped. Defaults should be applied exactly to the fields that have a masked entry, and the screen should open reliably.

Both loops that apply defaults, the one over cListaC and the one over ListacRetorno, write maskededit[i].Value whenever cvalorpadrao is non-empty and cTipo, uppercased, is not "LISTA". That ties the assignment to a type name, not to the object being written. Any non-LISTA type that doesn't get a masked entry at index i leaves maskededit[i] null, and the assignment throws. Comparing cTipo with the current culture is also fragile. I probably need to confirm how maskededit is filled per type, but the safe rule is the one that matches the write itself. So I'm changing both places to check maskededit[i] != null and no longer consult cTipo. LISTA fields presumably still have no masked entry, so they stay skipped.

The value is still trimmed and passed through ClasseAssessoria.RemoverAcentos. Both paths have to change together. A test should open a form with a default on a field that has no masked entry and check that the screen loads without error and that defaults still land in the masked fields.